In SelectPowerUI, the two places that fill the values panel for the selected power cast it to a Talent or a Spell and then keep it in single-letter locals, `t` and `s`. These blocks are long and nearly duplicated. Someone scanning them has to keep looking back to recall what `t` or `s` is, and the short names are easy to mix up with other loop variables such as `i` and `c`. Please give these locals descriptive names so both blocks read clearly. Behaviour, displayed text and colours must stay exactly the same.

When a power is selected, SelectPowerUI has two nearly identical blocks that update `txtValues`. Each block checks `powers[_btPowerSelected].isSpell`. If it is not a spell, the code casts the power to `Talent` and stores it in `t`. It then pulls the localized string for `t.valuesKey`, splits it on newlines, and walks `t.valuesIcons` character by character, choosing a colour from each icon. If it is a spell, the code casts to `Spell` and stores it in `s`. It then writes a mana line using sprite 3 when `s.manaCost > 0`, and a life line using sprite 4 when `s.lifeCost > 0`. A newline goes between the two lines only if the text is already non-empty.

Nothing here is broken. The trouble is readability. Inside the talent branch, `t` sits next to the loop index `i` and the character `c`, so three one-letter names share a few lines. In the spell branch, `s` is the only reference to the spell, and it appears in both cost conditions and both cost string builds. Renaming to `talent` and `spell` makes each use say what it is. That matters most because the same logic appears twice and a reader needs to see quickly that the two copies match.

The code invites a larger fix: pulling the duplicated talent and spell formatting into a shared helper that both call sites use. I am not doing that here. The two copies already differ in small ways, at least in their Spanish comments, and I have not checked that the surrounding code at both sites is equivalent. A pure rename changes only identifiers, so it cannot shift any behaviour. The refactor can come later as its own step, and this rename will make that easier to review. I am also leaving the comments and the hard-coded colour strings `#3CA3B6FF` and `#FF5252FF` as they are.

I need to check that the new names do not clash. `talent` and `spell` are declared inside the `if` and `else` blocks. If the enclosing method already has a local or parameter called `talent` or `spell`, C# reports a conflict in nested scope, so I should scan both enclosing methods. A field with one of those names would not cause a compile error, but it would be shadowed inside these blocks, which could confuse a reader. The loop variables `i` and `c` stay as they are; they are conventional and limited to their loops. Every use of `t` and `s` in both blocks has to be renamed, including those inside the `foreach` header and the string concatenations. A missed one would either fail to compile or, worse, bind to some other `t` or `s` still in scope, so a careful search through each block is worth doing.

No other file needs to change. The locals are private to these methods, and no serialized fields or public members are affected, so Unity scene and prefab data is not involved.

There is no new behaviour to test, but a regression check should confirm that the output is unchanged. For a talent, `txtValues.text` should build the same coloured lines from the localized values and icons. For a spell with only mana cost, only life cost, or both, the text should match the current format, with exactly one newline between the lines when both costs are positive and nothing when both are zero. Both call sites should be exercised, because they are separate copies.